When a prospect's address comes back null instead of zero, the save of a prospect item does not report the failure. A null address should be treated like a zero address, so the method returns false with the item's identifier instead of continuing with no address.

Adresse_Prospect is set from retour2: it takes retour2.Item2 when Item1 is true and otherwise keeps its previous value. The guard that follows compares it to 0 and returns a failed Tuple<bool, long> carrying toAddOrUpdate.Identifiant. Adresse_Prospect is probably a nullable long. In C# a lifted comparison of null with 0 is false, so a null address passes the guard and the save goes on without an address. That is the same "we don't know where the address came from" error the comment describes.

I am coalescing the null to 0 inside the condition rather than adding a separate HasValue check. It keeps one condition and one return path, and null and 0 mean the same thing here. A nonzero address still passes as before. Tests should check that both null and 0 return false with the identifier, and that a nonzero value continues.